Once a game has finished, pressing A still acts on the selected menu entry, so finished games can be disturbed. Also, when a marble is dropped, its animation can start from a stale position instead of where the marble currently is, so it jumps or glides oddly.

Today the A-key handler runs the switch on SelectedPos whenever A is pressed, whether or not GameFinishTime has been set. After the game ends, the player can still trigger those selections. I gate the handler on GameFinishTime being 0 so that A presses are only acted on while the game is running. I'd rather do that than add guards inside each case, since every branch of that switch should be blocked the same way. Left and right navigation of SelectedPos stays as it is.

When a marble drops, the code sets DestPos and resets AnimPos to 0.0f but never sets StartPos. The interpolation probably blends from StartPos toward DestPos, so it begins from whatever StartPos last held. Capturing the marble's current Pos as StartPos at that moment makes each drop animate from where the marble actually is. A test should check that A does nothing once GameFinishTime is nonzero, and that a dropped marble's StartPos equals its Pos at drop time.